When a task's saved options don't fill the leading slots, for example slot 0 is empty but slot 1 is saved, reloading overwrites a saved option's slot and loses the empty slot. Each newly opened option should be saved into an empty slot, and saved options should be preserved.

Right now the refill loop opens `VisibleOptions - displayedTaskOptions.Count` new options. It writes each one's index into `task.SaveData.displayedOptions[displayedTaskOptions.Count - 1]`, which is a position in the list. That matches the real slot only when the restored options sat contiguously at the front. With gaps, a new option lands on a slot that already holds a saved option, and the empty slot stays -1. If `VisibleOptions` exceeds the saved array's length, that index can also run past the end. Instead, I'll walk every slot from 0 to `VisibleOptions`, skip slots whose saved value isn't -1, and write the new option's index into slot `i` itself.

There are two edge cases. Slots at or beyond `displayedOptions.Length` still get spawned but are not stored, so I'll bounds-check before writing. If `OpenRandomTaskOption` returns null, the slot is left at -1. One thing still needs a look: a saved slot that the earlier restore loop failed to reopen is now skipped rather than refilled. A test should save a task with a gap, such as slot 0 at -1 and slot 1 set, reload it, and check that slot 1 is unchanged and slot 0 now holds the new option's index.